The decompression routine reads into a byte buffer named `arr`, which says nothing about its role. It is the 256-byte chunk that is filled from the deflate stream and then either stored or copied. The name should say that, so the chunking logic reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

The loop reads from the DeflateStream into a 256-byte array called `arr`. A full read stores that array in `outputBufferList` as-is and allocates a fresh one, so stored chunks are never overwritten. A short read copies `n` bytes into a new `inputBuffer` instead, because the shared buffer gets reused. The comments already describe it as a chunk, but the name `arr` hides that. The fact that it is replaced after a full read is exactly what a reader needs to notice. Renaming it to `chunk` matches the comments. I'm choosing that over a broader tidy-up, like extracting the 256 constant or restructuring the copy, to keep this a pure rename with no risk to behaviour.

Every use must change together: the declaration, the Read call, the Array.Copy source, the Add and the reallocation. Missing one would either fail to compile or leave the names out of step. The same naming cleanup is probably going on elsewhere, such as the query-string builder. Existing decompression tests should pass unchanged. One worth keeping checks that output longer than 256 bytes, with a short final read, comes back intact.